In the town's inn page, tapping the upgrade control can end up hitting a button on another page. Every page's panel sits in the same window, and hidden pages still take input, so the shrine's button can catch the tap. Tapping the inn's upgrade should upgrade only the inn. The shrine should stay at its rank, and the right amount of gold should be spent.

DualWindowPanel.Show only fades the alpha of the fadable parts. A panel that is registered but not current keeps its UIButtons enabled. AddPage places each panel at its offset, and several panels can overlap, so a tap on the inn's UpgradeControl can land on the Enchantment Shrine's invisible button. I'll make Show also enable or disable each UIButton so that hidden panels take no input. AddPage will call Show(false) so that a page starts hidden until it is actually shown. Moving or deactivating the panels would also work, but it would fight the fade and the "one panel serves several pages" setup.

The test sets gold to 100, marks the inn's first interact dialog read, opens the manage page, taps the projected position of UpgradeControl, and asserts inn rank 2, shrine rank 1, and gold 50. The test data also needs work. PanelData now builds the FollowerRoster prototype with a capacity of 3, and it is not equipment. The tests then fetch the roster with player.GetInventoryById instead of a local helper or ad-hoc prototype. InnUI's text parts also get real strings.